In CapStyleStats, the parameters mw and mh are cryptic. A reader has to work out from the indexing arithmetic that they are the mask's width and height. The other changes in this cleanup give test-mode variables descriptive names, and this helper should read the same way. Its behaviour must not change: same early zero return, same pixel-to-mask mapping.

CapStyleStats takes a screenshot path, a boolean mask and two ints, mw and mh. The ints are only used as the mask's dimensions. They feed the guard that returns four zeros when the mask is null, either dimension is zero or less, or the file is missing. They also scale each image pixel to a mask cell, with the row flipped because the mask is stored bottom row first, and they give the row stride in mask[maskY * mw + maskX]. The short names make that stride expression easy to misread next to the image's own width and height locals. Renaming them to maskWidth and maskHeight makes the image-versus-mask distinction obvious.

This is a rename only. Every use inside the method has to change together, or the code won't compile. The guard, the integer scaling and the flip stay exactly as they are. Positional callers are unaffected. Any caller that passes named arguments mw: or mh: would break, so I still need to search for those. The existing comment with the 1920-to-480 mapping example stays valid. Any test should only confirm that the output is unchanged for a known screenshot and mask.